Warranty ('G') services always have the ValTPRGar deduction taken off their billed hours, even when the dealer's DiminuirTPRGar parameter is not 'S'. Only SCA 'C' services currently respect that parameter. The deduction should apply to both warranty services and SCA 'C' services only when DiminuirTPRGar is 'S'. That way dealers who have not turned the setting on are billed the full standard hours.

The billed-hours condition reads as G, or SCA with C and the flag. Because the flag check sits inside the right-hand group, any service with TipoServicoOS "G" is billed as HoraPadrao (or servico.Quantidade on the other-services path) minus ValTPRGar, whatever DiminuirTPRGar holds. The comment above the first occurrence is ambiguous in the same way: "Warranty services, and 'C' services at SCA dealers when DiminuirTPRGar is 'S'" reads as if the flag qualifies only the SCA case. The intent is that the flag gates both. The fix is to regroup the condition so the flag applies to the whole disjunction. I'm not splitting it into nested ifs or a helper, because the expression is short and appears in only two places. The comment gets a comma after "SCA dealers" so it reads as covering both cases.

The same expression appears again further down, where cdtOutros is built, so both spots need the identical change or the two paths will bill warranty hours differently. Nothing else in the blocks changes: when the flag is not 'S', warranty services now fall through to whatever the else branch assigns, probably the full hours. A test should check four cases. A "G" service with the flag set is billed 2.0 minus 0.3, which is 1.7. A "G" service with the flag unset gets no deduction. An SCA "C" service follows the flag. A non-SCA "C" service never gets the deduction. The tests should cover both the main-service path and the other-services path.